The deep count on a compile-node collection is wrong whenever one script feeds into several callers. A node reachable along more than one path is counted once per path, so the concurrent build order reports more nodes than there are scripts. Each node should count once.

DeepCount currently adds base.Count to the sum of every child's Childs.DeepCount. That is correct for a pure tree. The concurrent build order, though, now grows under the whole build_order collection instead of the parent's Childs. A CompileNode reached from more than one caller path can therefore sit in several Childs collections, and the recursive sum counts it once for each path. In the worst case the total grows with the number of paths, not the number of nodes. Any caller that compares DeepCount against the number of scripts gets a wrong answer.

I plan to walk the graph once, collecting nodes into a HashSet<CompileNode> and recursing only when Add returns true. This deduplicates the count and also stops repeated walks of a shared subtree. It relies on CompileNode equality, which Add already uses through Equals, so that equality probably needs a look to confirm it matches "same node". A test should build a diamond where two callers share one dependency and assert the count equals the number of distinct scripts. The F1/F2/I1/I2 case should give 4.